Help for user-input classes can't be reached through one shared contract. Some classes expose Help with no interface binding, and others bind it to unrelated interfaces such as IOutput or INotification. Every input class should expose its Help through the user-input contract, so callers can fetch help uniformly.

In this class, Help is a public read-only property taking an optional TOCLevel and header alignment. Per its summary, it builds the general notes and the generation, stress basis, save and load sections, with HelpBuilder adding the UserInput entries. It has no Implements clause, so code that reaches this object only through IUserInput cannot call Help. The same gap shows up across the other input classes. Several have no binding, and others bind Help to IOutput, INotification, IHelp or IHaveHelp, which are probably leftovers rather than the right home for it.

My fix is to add Implements IUserInput.Help to this property and to its siblings. I keep the body and signature unchanged, so the help output itself should not change. This assumes IUserInput declares Help with a matching signature, including the optional parameters and defaults, and I still need to check that. I also need to check whether dropping the old bindings on the sibling classes leaves any interface member unimplemented. A test should get Help through an IUserInput reference and confirm it returns the same collection as a direct call.